The profile setup wizard sends every draft entry on the current step to the onboarding endpoint. That includes keys that are not profile fields the setup flow is supposed to collect. Only genuine setup profile fields should be submitted at each step, so stray draft keys stop reaching the onboarding save.

Today the step filter over `drafts` only splits keys by prefix and suffix. On step 0 it keeps `personal.` keys that don't end in `_url`. On step 1 it keeps everything else, including the `_url` ones. Step 2 sends nothing. So any key that lands in `drafts`, such as some internal or unrelated draft, gets swept into the `profile` array of the `v1/onboarding` call. I want one authoritative test for "is this a setup profile field". `MainWindow.IsSetupProfileField` should own that, so the main window and the wizard agree, and I won't duplicate a key list here.

I'll AND that check in front of the existing step split. The split logic itself stays as it is, so personal versus other routing doesn't change. The helper probably needs adding or exposing on `MainWindow`. A test should check two things. First, a non-setup key present in `drafts` is absent from the payload on both step 0 and step 1. Second, legitimate `personal.*` and `_url` fields still route to their steps.